Callers of the pastel-effect creator (PPEffectCreator.CreateEffect) must currently pass an explicit null second argument even when they have nothing to supply, as the wake-up reward does. Calls should work with just the count. A stray "Figure" in a Japanese comment about restoring the standing sprite should also be cleaned up.

When the character wakes up, the reward flow adds money, saves through SaveManager.finder.cached.Save(), and then calls CreateEffect(10, null) on the character's PPEffectCreator. The null is noise: this caller has no value for the second parameter. I plan to make that parameter optional, or add a count-only overload, in PPEffectCreator itself. That way the default lives in one place and call sites pass only what they mean. The call here then becomes CreateEffect(10). I still need to check the other callers of CreateEffect. Any that pass null explicitly can drop it, and any that pass a real value must keep behaving the same.

A test should confirm that CreateEffect(10) behaves exactly like the old CreateEffect(10, null). While I'm in this state class, I'll fix the comment before PlayAnimation("Idle", 1f). It has an English word, "Figure", stuck onto 立ち絵 with no space, which looks like a leftover. The comment then reads simply "立ち絵を戻します".